When a person who gives public talks away is saved, speaker-sharing sync only fires for away periods that have already ended. That is backwards: ongoing or upcoming periods, including one ending today, should trigger the sync, and expired ones should not.

Right now the guard after `item.SendToApp = true` requires `PublicSpeakerSharingEnabled`, edit access on `SchedulePublicTalksAccess`, and `item.ToDate < DateTime.Now`. So it compares the end date with the full current time and only passes for periods already in the past. Those are exactly the periods nobody needs shared. The comment above it even states this past-only rule, so the comment has to be rewritten along with the condition.

I'll flip the test to `item.ToDate.Date >= DateTime.Now.Date`. Negating to `>= DateTime.Now` alone would drop a period ending today once the clock passes midnight of that day, because `ToDate` probably holds a midnight time. Comparing dates only keeps today's periods in. The rest of the block, the `FirstOrDefault` lookup and its skipping of a person who is no longer in the list, stays as it is. A test should check that a ToDate of yesterday does not sync, that today and a future date do, and that the permission and feature flags still gate the sync.